The options dialog accumulates a duplicate instrument options entry each time the permission-driven rebuild runs. Separately, touchscreen requests can hit a missing touchscreen object, and the real-time running toolbar accessor can fail when the panel provider is not yet created. These should behave cleanly.

When the RheoGuide modify permission changes, the rebuild creates a fresh ArOptionsItems and registers it with ApplicationHelper.OptionsHost, but it never unregisters the earlier one. Each permission flip therefore leaves another entry behind, and the comment even says a new item is added on each rebuild. The fix is to call RemoveOptionItem on the existing _optionsItems when it is non-null, then create and add the new one. The null check covers the first build. I still need to confirm that RemoveOptionItem tolerates an item the host no longer holds. A test should flip the permission several times and assert that the host holds exactly one options item for the instrument.

In the request handler, the guard returns early only on offline or no-touchscreen. A null _touchscreen can still get through, so I add it to the guard. RealTimeRunningToolStrip reads the _realTimePanelProvider field directly. I switch it to the RealTimePanelProvider property, which probably creates the provider lazily, so callers don't hit null before it exists.